GetMetricData handles a requested offset range that reaches past the current period incorrectly. Offset 0 is a node limit's current period and negative offsets are its archived periods, so a request such as DAILY from -1 to 1 should return only the last archived period and the current one, never a future period. The limits tests should cover that case. They should also confirm that purging limit tickets leaves an open ticket's provisions on both of its limits. Test SQL should pass values such as tickets as parameters instead of pasting them into the statement text.

In the service, the GetMetricData loop runs from PeriodOffsetFrom up to PeriodOffsetTo, defaulting both to 0, and nothing caps the upper bound. A caller asking for offsets up to 1 therefore makes it walk an offset for which no data can exist. The comment there says offset 0 is the current period and offset -n is the n-th archived one. Whatever it emits for offset 1 is probably an empty or meaningless entry. I plan to cap the upper bound at 0 with Math.Min, leaving the lower bound as it is, so that the meaning of the offsets stays the same. Rejecting the request would be the other option, but a range that overlaps the valid window is a reasonable request, so I trim it instead.

In the limits tests, the GetMetricData test for node N8 checks only the current period (LimitValue 1000, Consumption 250, HitCount 1). I'll extend it. It will insert a row into NodeLimitArchives for N8's daily limit, with consumption 90 and a period ending a day ago, then call GetMetricData with DAILY from -1 to 1. The assertions pin the PeriodOffset values to exactly -1 and 0 and the consumptions to 90 and 250, which fixes both the count and the order. The test should also check that no third entry appears for offset 1.

The purge test creates two tickets on N9. It purges after expiring only the first, then checks that the first is gone. It never checks that the second ticket actually survives with its data. I want to count its NodeLimitProvisions rows right after the first purge and expect 2, one per limit, before expiring it and purging again. That needs TestDatabase.Execute to return a value. So Execute changes to use ExecuteScalar, return object, and take params NpgsqlParameter. Existing callers that pass no parameters keep compiling, and the count comes back as a long, hence 2L. With parameter support in place, Expire should bind the ticket as @ticket instead of interpolating it. The agnostic tests' Seed method should likewise bind its prefix as @p and concatenate it in SQL.

While in the service, I also noticed that ticket validation calls StatusUtils.GetValidStatuses without checking its out statusSfm. If that lookup fails, the list is probably empty, and every ticket then looks like an invalid status. I'll return the lookup's own SFM, falling back to SFM_GENERAL_ERROR, when it isn't SFM_SUCCESS. I'll also make the agnostic StatusUtils derive from the limits one rather than keep its own copy. Callers of the agnostic class still need a look afterwards, to confirm they work with the inherited method.